The dialogue text generator declares its own field called `name`, which hides the `name` it inherits from MonoBehaviour. The compiler warns about this, and readers can easily mistake the speaker name for the GameObject's name. I want the speaker field to have a name that doesn't clash, and the draft loader to lose its pointless temporary variable. This is a tidy-up alongside similar cleanups elsewhere. The generated JSON and the loaded draft data must stay exactly as they are.

TextCreator keeps a string field `name` and sets it in the `grayout` switch. Case "1" uses `data.LeftName`, case "2" uses `data.RightName`, and case "3" uses an empty string. The field is then passed as argument {6} to the `mName` slot of the string.Format call that builds `totalText`. Because TextCreator derives from MonoBehaviour, this field shadows the inherited `Object.name` and triggers the hiding warning. Adding `new` would silence the warning but keep the confusing overlap, so I'm renaming the field to `speakerName`. Every use has to move together. If any reference is missed, it won't fail to compile. It will quietly bind to the inherited `name` property, so a leftover write would rename the GameObject and a leftover read would put the object's name into `mName`. I'll search the whole class for bare `name` after the rename.

In the draft loader, `jsonTest` only holds `json.text` for one line, so I'll pass `json.text` straight to `JsonMapper.ToObject<DraftData[]>`. The Scenario script gets the same kind of tidy-up: a clearer local name for the left character, and an inlined GAEvent. Nothing here should change behaviour. A check should compare the logged JSON for a known draft before and after the change. It should confirm that `mName` still carries the left name, the right name or an empty string for grayout "1", "2" and "3", and that the draft list loads the same entries.